The volume slider loses its fractional position. If I set it partway, say to 0.5, and move to the game scene or come back to the main menu, the volume is restored as a whole number and jumps. The exact slider value should carry across scene loads in both the main menu and the gameplay scene, so the volume I chose stays the volume I hear.

Right now MainMenuHandler reads the "volume" pref with GetInt (default 100) into sound.value and sets AudioListener.volume from it. Every frame it writes the pref back with SetInt((int)sound.value). The cast truncates, so 55.9 becomes 55, and on a slider where AudioListener.volume is driven directly, a value like 0.5 truncates to 0. That is the bug. The gameplay script, gamegenerator, does the same read and write, so fixing only one side would still lose the fraction on the next scene change.

The fix I'm choosing is to store the value as a float with GetFloat and SetFloat and no cast. I'm keeping the "volume" key and the default of 100, which the slider clamps to its own range. Scaling the value into a larger int would only hide the rounding, so I'm not doing that. The stale comment about truncation also has to go. An existing int value under "volume" probably won't read back as a float, so it probably falls back to the default. A test should set 0.5 in the menu, open the gameplay scene and check that 0.5 arrives there. It should then set 0.25 in the game, return to the menu, and check both the slider and AudioListener.volume.